The obstacle setup feels off. Seagulls show up as often as rocks, and new obstacles appear too far out on the x-axis to fit the scene. Rocks should be much more common than seagulls, and obstacles should spawn closer in, so the scene reads well.

Right now the obstacle list passed to `ObstacleController` holds three entries. Rock and Seagull are both built with `Prefab(..., 1, 6)` and come before and after the plankton prefab, which uses the same 1 and 6. `xPos` is 12. I'm not sure what the last two `Prefab` arguments mean. They are probably a weight or a spawn range that `ObstacleController` draws from, and I still need to check that. If they are a weight, then rocks and seagulls currently come up equally often.

I'll change the last argument to 8 for Rock and 2 for Seagull. That makes rocks dominant and seagulls rare, and plankton stays at 6. I'll also move `xPos` from 12 to 4. I'm only tuning numbers, so the controller code doesn't change, and `speed`, `yPos` and `nextObjectSpawn` stay as they are.

An `xPos` of 4 might put spawns inside the visible area. I should check this against the camera bounds and against how `ObstacleController` uses `xPos`. A test should confirm the spawn ratio and the spawn x-position.